In MenuRaidTowerController, some local names hide what they hold. The room update handler takes a parameter named `obj` that is really an entity id. The participation-request code builds a question identifier but stores it in a variable named like a quest id. Rename both so they say what they hold, with no change in behaviour.

RoomUpdateCommand_OnRoomUpdateRequest receives a string and compares it with this.EntityId. If they match it calls RequestImmediateUpdate, and every other id is ignored, as the doc comment says. The parameter is called `obj`, which is probably an editor default and tells the reader nothing. I'll rename it `entityId`. That matches the property it is compared with, and the comment already talks about "this entity". Because this is a private handler, the parameter name doesn't affect its signature or the event wiring. Only the body's single use needs updating.

Further down, the pending participation request joins Code and FromId into a string, for example "42abc". That string is compared with and assigned to this.lastQuestionId, so the local named `newQuestId` reads as if it were about quests. I'll rename it `newQuestionId` to match the field. Both renames are local, so the comparisons, the assignments and the requestCode logic stay exactly as they are. Nothing outside the method refers to these locals. No new test is needed, but existing behaviour tests for the immediate update and the duplicate-question check should keep passing unchanged.